Running JUSTIFYTEXT to turn a left-justified text into Middle justification moves the text on screen when it should not. Changing justification should leave the visible text where it was, with only its anchor point changing. A test should guard this.

The new test creates a text "Hi" at 0,0 with height 2 and rotation 0. It measures its box with CadTextLayout.Box, then runs JUSTIFYTEXT on ALL with Middle. The visible left edge, Insert.X plus Left, has to match before and after to six decimals. It also checks, through Assert.Single, that the command replaces the text in place and does not add a second entity. The likely cause is that JUSTIFYTEXT swaps the justification but keeps the old insertion point, or recomputes the new point from an extent that does not match what CadTextLayout draws. Either way, the glyphs move by about half the width.

Where the fix belongs depends on code I still need to read. The most robust approach is probably to compute the new insertion point from the same CadTextLayout box that the renderer uses. A separate width estimate could drift from it. Comparing only the X of the left edge keeps the test independent of how Middle treats the vertical axis, which I still want to confirm separately. Rotated text and other justification options are edge cases to check by hand.